The HID manager has a public field named `device2`. Callers set it so that operations use a caller-supplied handle instead of the device's own handle. The name gives no hint of this, so code in the network command handlers that assigns `hid.device2 = handle` is hard to read and easy to misuse. Give the field a name that says it is an override handle, and keep its behaviour exactly as it is now.

Today the public field `device2` holds an override handle. `SelectDevice` uses it when it is non-zero and otherwise falls back to `device.Mouse_Handle`, warning if that is zero too. `DisconnectDevice` closes and zeroes `device2` when it is set, and otherwise deals with the device's own handle. The only thing wrong is the name: nothing in `device2` says "use this handle directly instead of the device's". I rename it to `DirectHandle`, which matches the PascalCase of other public members such as `Mouse_Handle` and `PID`, and I update the doc comments on `SelectDevice` and `DisconnectDevice` that mention it. I keep it a public field instead of turning it into a property. A property would mean a wider API change than a rename, and it adds nothing here.

Because the field is public, every caller has to change at the same time. The network command handlers assign `hid.device2 = handle` before `NativeDriver.SetDeviceHandle(handle)` in several places (levels, settings, restore-to-factory, and others), and all of them switch to `hid.DirectHandle`. I still need to search the project for any other reference, including reflection or string-based access, so that nothing breaks at runtime. There is no change in behaviour, so the tests only need to pin down that the override still wins in `SelectDevice`, and that `DisconnectDevice` closes the override handle and resets it to zero without touching `Mouse_Handle`.